The core framework our Evberel ecommerce client builds on now publishes its namespaces under TraderX.Core instead of ZenlaNia.Core. Our client code still imports and fully qualifies the old ZenlaNia.Core names for render mode, state management, serialization and auth state. Once we move to the renamed packages, that code stops compiling. Every reference needs to point at the new namespaces, with no change in behaviour.

EvberelState derives from StateContext and gets IRenderMode and the core serialization helpers through using directives on ZenlaNia.Core.Shared.Client.RenderMode, StateManagement and Serialization. It also writes IAuthState out in full as ZenlaNia.Core.Shared.Client.StateManagement.IAuthState, both on the _authState field and on the constructor parameter. The full name is probably there to tell it apart from some other IAuthState in scope. I could shorten it to a bare IAuthState, or use an alias like the one the checkout page has. But I don't know the type is unique here, and changing that is not part of a namespace rename. So I keep the fully qualified form and only swap the root to TraderX.Core. The class shape, constructor order and injected types all stay the same.

The same rename goes through the other client and ViewModel files. That includes AuthState, which implements the interface, and GuestServicesService and CartSelectGuest, which inject it. If one reference is missed, the build breaks, or two different IAuthState types end up in DI and nothing resolves. The DI registrations and the package references still need a check. There is nothing new for a test to cover. A clean build, plus resolving EvberelState from the container with the TraderX IAuthState registered, should be enough.